Unzipping an archive with UnZipClass.UnZip fails when an entry sits in a subfolder, such as "sub/in.txt", unless that folder already exists under the target directory. Nested entries should extract into their folders. Entries that point outside the target must still be refused.

Today UnZip opens each output file with File.Create(fileName). It probably creates the target root but not the parent folder of every nested entry. An entry like "sub/in.txt" therefore throws, because File.Create does not create missing directories. The fix is to call Directory.CreateDirectory(Path.GetDirectoryName(fileName)) just before the file is created. That handles any depth, and it does nothing if the folder already exists. I'd rather do this than depend on a separate directory entry in the archive, because many zips list no explicit folder entries at all. The call needs to come after the path check that rejects "../" entries, so that no folders get made outside the target.

The extraction test already builds an archive holding "../x.txt", "../out2/y.txt" and "in.txt". I'll add "sub/in.txt" to it and assert that out/sub/in.txt exists. The existing checks that x.txt and out2/y.txt are not written should still pass.